Searching ticket/meal records breaks when the caller leaves the type or date filters unset and they arrive as null. Those filters should mean "no restriction", as an empty string already does, so an unfiltered search returns every record for the enterprise.

The query guards each optional filter with a test like (@Type='' or Type=@Type), and it does the same for @Str and @End on the date bounds. When Type, StrDateTime or EndDateTime is null, the parameter probably reaches the database as NULL. Then @Type='' is not true, and Type=@Type never matches, so the whole where clause fails and the grouped result comes back empty. It could also fail while the parameter is being bound. The SQL already treats '' as "no filter", so I would rather not rewrite each clause to also accept NULL. Coalescing the arguments to "" at the call keeps the SQL as it is.

The same pattern shows up in the other search methods: TeachLog, team members, ground apply, student register and room payment. I'm applying the same null-to-empty fix to each of them. Enterprise_ID is an int and needs nothing. A test should call this search with null Type, StrDateTime and EndDateTime and check that it gives the same grouped rows as a call with empty strings.